In the search view model that loads favourite organizers, the two FavouriteOrganizerModel locals are named event1 and event2. That misleads anyone reading LoadData into thinking these are events, in a file that also handles SearchEventModel selection. The variables should carry names that say they are organizers. The rows and the order in which they are added stay exactly as they are.

LoadData calls base.LoadData(), then builds two FavouriteOrganizerModel instances named "organizer1" and "organizer2" and stores them in locals called event1 and event2. It then adds them to ItemSource ten times, alternating. The comment there notes that only two objects back the ten rows, so a change to one object shows in five rows. The same class has an EventSelected(SearchEventModel) handler, so the "event" names blur which model each variable holds. I'll rename the locals to organizer1 and organizer2, matching their Name values. This is part of a wider naming cleanup that touches other view models and pages in the same way.

This is a pure rename of locals inside one method. Nothing outside LoadData can refer to them, and the shared-instance behaviour and the alternating add order stay as they are. The only risk is missing one of the ten ItemSource.Add calls, which the compiler would catch. No new test is needed beyond a build. An existing check could still confirm that ItemSource holds ten entries that alternate between the same two instances.